When a structure type matches one of the firmware types, the lookup still goes on to search the app-defined structures. An app structure with the same name then replaces the firmware identification, and the type counter keeps climbing. A firmware match should be final, so the resulting object and type IDs always point at the firmware definition.

Right now the firmware loop sets objID to 0x03 on a match, and to typeID 2 for HoiResult, and then breaks. After that the loop over mStructures runs no matter what. For each app structure that does not match it increments typeID, and on a name match it sets objID to 0x02. So a firmware match can be overwritten by a same-named app structure. Even without a clash, the firmware result's typeID gets bumped by the number of app entries scanned. The existing comment describes this fallthrough as intended, but it gives a wrong ID for firmware types. The global platform search already runs only while objID is 0x20, and 0x20 is probably the "not found" value.

The simplest consistent fix is to guard the app search with the same 0x20 check the platform search uses, and to rewrite the firmware comment to say a match skips the later searches. I keep the typeID counting inside the guarded loop unchanged. A test should check three things. A firmware type that shares its name with an app structure resolves to objID 0x03, and HoiResult keeps typeID 2. Pure app structures still get 0x02 with the same index as before. Unknown names still reach the global search.